The public dictionary logic can only return a whole dictionary table through its cached lookup. Admin pages that maintain dictionary tables have no way to read the current rows fresh, fetch a single entry by its code, add or change an entry, or delete one. They need these operations, working against any named dictionary table.

The public business logic class in TALRENIX.LMS.BusinessLogic.Public wraps DictionaryDal and today only serves a read that returns a DataTable, probably through the Caching namespace it imports. A maintenance screen cannot rely on that cache, because it would show stale rows right after an edit. I am adding a matching set of calls to the data access class in TALRENIX.LMS.DataAccess.SQLServer.Public: a list read and a read by code against LMSRead, and edit and delete calls against LMSWrite, each through a stored procedure. The logic layer should just pass through. Its list method deliberately skips the cache, and the comment will say so.

Edit and delete take a DictionaryParm from BusinessEntities.Dictionary, so I need that using. Delete only needs TableEnglishName and ColumnCodeValue, and those are what I hand down. Whether the cached list should be invalidated after an edit still needs a look, because this layer clears nothing. A test should confirm that an edit then a list read shows the new row, and that a null Remark is accepted.